The packing slip controller does not build, so the list, print and save pages for packing slips are unusable. Its calls use argument names and call forms that don't match the members they call. These include the repository's search, the PDF result's constructor, and the model-update call that should copy only the editable slip fields. Similar calls in the product batch and load-out transfer controllers have the same mismatch. The project should compile again, and each page should behave as its comments describe: filtered listing, landscape PDF output, and a save that takes only the intended fields from the form.

The list action passes `keyword`, `toRMP`, `fromDate` and `toDate` by name to `PackingSlipRepository.Find`. The repository's parameters are named differently: `keywrod` (the spelling is unclear, but that is the name I have to use), `toRmp`, `sDate`, `eDate`, plus `isDraft`, which already matches. C# named arguments must match exactly, including case, so the call fails to compile. I'll rename the arguments rather than the repository's parameters, because other callers probably depend on those names. The product batch and transfer controllers pass `fromDate`/`toDate` as well, so they need the same renames to `sDate`/`eDate`.

The print action builds a `PdfFileResult` with `header`, `footer`, `content` and `commonBlocks`. The constructor names its main HTML parameter `body`, so `content:` has to become `body:`. Everything else stays as it is: the 842 by 595 landscape page size, and the filter that drops common blocks whose template produces an empty string. The template getters come from the extension class, which returns an empty template rather than null when nothing is stored. `GenerateContent` should therefore always have something to work on.

The edit action calls `UpdateModel(element, "Reference", "Date", ...)` with seven loose strings. No overload takes a params list of property names. One string would match the prefix overload, and the rest match nothing. I'll wrap the names in a string array so the call resolves to the include-properties overload. That keeps the intent of the comment: only those seven fields come from the form, and `Operator` and `Logs` keep the values set just before. I need to check that the array overload really applies no prefix, so form keys like `Reference` still bind as they did.

Other files change in the same way. The batch controller needs `sDate`/`eDate`. The transfer controller needs the same renames. It also drops the `productCategoryCode` argument, which that `Find` no longer appears to take, and uses `ordered:` instead of `fCompile:` on `FillData`. A test should show that the list narrows by date range, destination RMP and draft state. It should also check that a save leaves `Operator` alone even when the form posts a value for it, and that printing with an empty common-block template gives a PDF without that block.